The device list served by GetFirstDevice and GetNextDevice drops edits. After I insert, update or remove a device without saving, the next read reloads the XML file, so my unsaved changes vanish from the document. Also, GetNextDevice after an edit or a vendor change skips the first device. Updating a device with several ports can leave some old ports behind. I want the list to show the current in-memory document, including unsaved edits. I want iteration after a rebuild to start at the first entry, and a port update to replace all old ports.

Right now UpdateList begins by calling m_xmlDoc.Load(Config.DevicesXml) and then rebuilds m_devicesList from the document. It runs whenever the vendor filter changes or deviceListModified is set, and insert, update and remove all set that flag. So the edit that triggers the rebuild is the very thing the rebuild throws away. The insert path even says so: the next first/next call drops the insert unless Save ran first. That is backwards. An edit should make the list refresh to include it, not erase it.

I'll take the file load out of UpdateList and make the method rebuild purely from m_xmlDoc. Disk reads then happen in only two places: the constructor, and the branch that compares m_lastRead with the file's LastWriteTime. m_lastRead should mean "when the document was last loaded from disk", so I set it right after each of those two loads. I also drop the two assignments inside UpdateList, where it only meant "when the list was last built". In the stale-file branch I load the document first, stamp the time, and then call UpdateList. I considered leaving the load in UpdateList and only skipping it when deviceListModified is set. That would still reload on a plain vendor change, and unsaved edits would still be lost. Keeping the document as the single source of truth for the list is simpler.

Setting m_lastRead in the constructor changes one thing. Before, it stayed at its default until the first rebuild, so the first freshness check always reloaded. Now it will not, unless the file changes. I still need to confirm that the first GetFirstDevice builds the list through the listUpdateAll / lastVendorId bookkeeping rather than relying on that check. I'll also correct the comments that talk about the file or disk so they talk about the document.

The cursor bug comes from UpdateList setting m_deviceIndex to 0. GetNextDevice then advances before reading, so right after a rebuild it returns entry 1. Resetting to -1 puts the cursor before the first entry, and the advance lands on 0. I need to check that GetFirstDevice sets its own index, or at least works correctly starting from -1. I also need to check that nothing else reads m_deviceIndex as an array position without advancing it first.

In the update path, the old ports are removed with a foreach over node.SelectNodes("Port") while calling RemoveChild. That selection can be walked lazily, so removing nodes during the walk can end it early and leave stale ports behind. Indexing with Count forces the whole selection to be read first, and then every collected node gets removed. Collecting the nodes into a separate list would also work, but the indexed loop is the smaller change.

Tests should cover these cases. Insert a device without saving, then check that GetFirstDevice/GetNextDevice return it. After an edit or a change of vendor filter, GetNextDevice should return the first entry. Updating a device that has several ports should leave exactly the new port set. A file that another writer changes after construction should still be picked up on the next read.